The generated `btp_IsAssignable` entry points are the only ones with no exception guard. When `GenericMarshaler` fails to resolve a handle, the exception goes straight to the native caller. It is never reported to the host and no error code comes back. These checks should fail the same way every other wrapper entry point does.

Right now, `btp_IsAssignable` on `ComparisonException` calls `GenericMarshaler.ToNotNullInstance(arg_0)` and returns 1 or 0 from the type test. Nothing catches the exception if the handle can't be resolved, so it crosses the interop boundary unreported. Its own doc comment says as much. The neighbouring entry points in these wrapper classes probably wrap their bodies in a try block. That block catches `PyInterruptContextException` and returns -1 without reporting, and sends any other exception to `ExchangeHost.ReportException` before returning -1. I'll use that same shape here and not invent a new convention, so the host can treat -1 the same way everywhere.

The same gap shows up in many generated wrappers, including FileFormatException, DocumentComparisonException, ConsoleLogger, the variant-based ILogger and IDocumentInfo, SaveOptions, and several Watermark and Viewer types. Each needs the identical guard, and the stale comments should go. A test should pin down that an invalid handle yields -1 with a reported exception, that an interrupt yields -1 without a report, and that valid handles still return 1 or 0.